Our play tests read UI label text in many different ways. Some test classes keep their own private helper for it, and others spell out the find-then-get-the-label chain inline. These copies do not agree on what happens when the object is not active. Some return null. Others throw a NullReferenceException, which fails a polling wait on the first miss instead of waiting. I want one shared way for every test to read a label's text. It should behave the same everywhere, so a missing label reads as "no text yet" and does not crash the test.

Today, TutorialTests' Words() and EventDungeonTests' Text() call EngineHost.FindActive, return null if nothing comes back, and otherwise read the UILabel's text. RunTests and AccountTests each have a Text() that skips the null check, so a missing object throws. TutorialTests, TrialTests and QuestTests also repeat EngineHost.FindActive(path).GetComponent<UILabel>().text inline in their asserts. That makes seven copies of the same idea with two different failure behaviours. The difference matters in Play.Until predicates such as RunTests waiting for "UIGoodsPanel/money" to read "60". There a throw on a not-yet-active label ends the wait early instead of letting it poll.

I'll put a single Play.Label(path) next to Play.Shows, Play.Takes and Play.Tap. Tests already reach for Play for UI queries, so the helper belongs there. It should follow the null-tolerant form, meaning FindActive, then null if absent, else the UILabel's text. That way Until predicates keep polling, and Assert.Equal against an expected string still fails clearly with null as the actual value. I'm not making the private Text helpers shared or moving them into a base class, because Play is already the shared surface and a static helper there needs no inheritance. One edge case still needs a look: an object that is active but has no UILabel. That stays a NullReferenceException, the same as every existing copy.

Every caller has to move over. Words() shrinks to a one-line call, and the private Text helpers in EventDungeonTests, RunTests and AccountTests go away. The inline chains in TutorialTests, TrialTests and QuestTests become Play.Label calls too. Reads of UISprite.spriteName and UISlider.value are not label text, so I leave them as they are. Other test files probably carry the same pattern and need checking.

The existing tests check behaviour through this helper. They should keep passing with the same expected strings, such as "Stop", "??.??", "X 2" and "VP-1234". The Until waits on "Boss 2", "Boss 1" and the lobby money should also keep passing, though that alone does not show that a missing label yields null rather than an exception.